Each game test should start with the game's static state as a fresh player run has it. Today, statics left over from one test, or reset wrongly, can leak into the next, so a test's outcome can depend on which tests ran before it. The new boss-fight tests switch statics such as canMove off and back on, so a reliable reset before every test matters more now.

ResetGameStatics walks every type in CarController's assembly. For each type it sets every static field that is neither a literal nor readonly to the field type's default, then calls TypeInitializer.Invoke to run the initializer again. The comment describes the aim as values "as a new player run has them". The trouble is that a type initializer is meant to run once only, so forcing it again through reflection is unreliable. The order is also a problem: a type is re-initialized in the same pass that clears its fields, so an initializer that reads another type's static may see that value already reset or still left over from the test before.

My plan is to let the runtime initialize each type once, using RuntimeHelpers.RunClassConstructor, and record each writable static's value in a dictionary the first time the reset runs. Every later reset writes those recorded values back, so no initializer runs twice, and the first test and later tests start from the same values. One limit still needs a look: a recorded value that is a mutable object is restored by reference, so changes made inside that object are not undone. A test should check that statics such as canMove, which a boss intro turns off and back on, are back at their starting values in whichever test runs next.